In the employee facade class, several spots use throwaway local names: the age property parses Birthday into a variable called `time`, and the two scalar lookups (the process-status query on hm_employees and the IsTransfering check on org_position_employee) store their results in `obj`. Readers have to check each query to see what the value is. Please rename these locals so they say what they hold, with no change in behaviour.

The age getter runs DateTime.TryParse on Birthday into `time`. It returns 0 if parsing fails. Otherwise it subtracts years from DateTime.Today and decrements when the birthday has not come yet this year. The flow-status block runs "select ProcessStatus from hm_employees where em_id=?" and puts the result in `obj`. A null result maps flowStatus to "0", and anything else goes through ToString. IsTransfering selects temptransfertype for the primary position and returns true when the result is neither null nor DBNull.Value. In each case the generic name hides the meaning that the surrounding SQL or parse call makes clear.

I'll rename the locals after what they hold: `birthDate`, `processStatus` and `tempTransferType`, matching the parsed value and the selected column names. I'm not extracting a helper or touching the queries. The goal is readability only, and reshaping the logic would widen review for no gain. Every use of each variable sits inside its own short block, so the rename stays local. The SQL text, parameters, the 0 and "0" fallbacks, the null/DBNull checks and the byte cast on age must all stay exactly as they are.

There are no new edge cases since semantics don't change. One existing quirk stays as it is: the flow-status path checks only for null, not DBNull. I'm not altering that here, though it may deserve a separate look. Existing tests around age calculation (before, on and after the birthday), flow status and IsTransfering should pass unchanged. That plus a clean compile is the check that matters.